ProgressShopComsumeBox uses the placeholder locals num and num2 in two places: the cooldown countdown text on the use button and the placement of the unit label beside the item count. This makes the logic hard to read and maintain. The variables need descriptive names, and the countdown string should be written more simply. Displayed text and layout must stay exactly as they are now.

The countdown branch splits remainTime, cast to int, into num and num2, which are minutes and seconds. It then builds the label by putting a second interpolated string inside the first, which formats the pair as two-digit values. That inner string does nothing extra: the same "00" format specifiers can sit directly in the outer interpolation and give identical output. The layout block uses num for the count label's width plus 5 and num2 for the x position left of it. The unit label is then placed with its position half its width to the left of that x, keeping the count label's y.

I am renaming these to minutes/seconds and countWidth/unitPosX and flattening the nested interpolation. I am not pulling out helper methods, because the change should stay local. Behaviour must not change: the casts, the arithmetic, the string id 292 and the newline stay the same. A quick check should confirm that a remainTime such as 65.7 still renders as 01:05 after the label text, and that the unit label's position is unchanged.